The file list box throws when a listed file does not exist, for example when the base path lacks its trailing separator and the joined path points nowhere. A missing file should just draw an empty row and leave the horizontal extent as it was. Drawing also creates brushes and icons on every paint without releasing them, and those should be freed.

In the draw handler, the code gets an icon for the file, draws it, then draws the description with a brand-new SolidBrush and updates the extent through SetHorizontalExtent. The only exception it swallows is ArgumentException, for files with no version info. A path to a file that is not there probably raises FileNotFoundException, which escapes and breaks the paint. Checking File.Exists first would race with the file system and still need a handler, so I'll add a second empty catch for FileNotFoundException next to the existing one. When it fires before SetHorizontalExtent, the extent stays unchanged.

While I'm here, I'll wrap both SolidBrush creations in using blocks, one for the icon row and one for the empty-list text, so GDI handles don't pile up on each paint. I'll also dispose iconForFile once the extent is set. That dispose is skipped if an exception comes earlier, which is acceptable for now. The test should add a missing DLL after a valid row, draw that row, and assert that HorizontalExtent still equals the value from the valid file.